When the engine bus publishes a message with a TTL, the TTL is ignored. The message goes out on the topic, but it never expires, so stale status sits unread in queues indefinitely. Messages published with a TTL should expire on the broker after that time.

Right now `Publish<T>(T message, int ttl)` sets `EngineId` and calls `_bus.Publish(message, _topic)`. The `ttl` parameter is never used. The debug log even claims a TTL was sent, yet a topic queue that nobody drains keeps every status message forever. The fix is to use the EasyNetQ publish overload that takes a configuration callback. I set the topic with `WithTopic(_topic)` and the per-message expiry with `WithExpires(ttl)`. That way the routing stays the same and the broker drops the message once the time has passed. I prefer this over declaring queues with an expiry, because queue-level expiry would also affect messages published without a TTL.

While I'm in this file I'll also drop the using directives it no longer needs. A broker test should pin down two things on a topic-bound queue. First, a message published with a short TTL has expired and is gone after a wait. Second, a message published without a TTL on the same queue is still there. Topic routing should also stay per engine, so engine A's status reaches only A's topic queue, while the broadcast subscriber still sees both engines.